The OLE DB server class no longer compiles. Its connection-string builder has branches for five provider kinds: an IBM DB2 variant, two Teradata variants, an Oracle variant and Advantage Database Server. The shared provider enumeration in Cydalio.Common.Constants does not define any of these, so the names cannot be resolved. I want the class to build again without deleting those branches or the strings they produce. No provider a caller picks from the shared enumeration should start landing in one of these branches by accident.

SetConnectString clears mvarConnectionString and runs a Select Case on mvarProvider. Each Case label is a member of Cydalio.Common.Constants.OleDBProviderEnum, and each branch appends pieces such as Provider, Data Source, User ID and Password. The TERADATA_Value and Oracle branches also switch on whether mvarURL is empty. Five of those labels do not exist in the shared enum: THOT_IBMDB2count, UDABIServerV5_teraData, TERADATA_Value, OraOleDb_Oracle and ADS_AdvantageDatabase_Server. That is the compile failure. The remaining labels resolve and I leave them alone.

One option is to add the five members to the shared enum, but that enum lives in a common library that other code depends on. Another is to drop the branches, but that throws away connection-string logic someone may still want. I will define a small local enum, next to the existing OleDBProvider constants class, that holds just these five kinds. Its first member is set to 24, one past the shared enum's last member, SyBase = 23, and the other four follow in sequence. Because none of these values overlaps a shared member, no provider chosen from the shared enum can match these Case labels. That also means the branches stay unreachable until something sets mvarProvider to one of the new values. I state that plainly in the enum's summary rather than hiding it.

I still need to check how mvarProvider is declared and whether Option Strict is on. Comparing an OleDBProviderEnum value against a Case label of a different enum type may need an explicit conversion to Integer. If the compiler rejects the mixed comparison, I will cast the labels instead of widening the field's type. Other files in the same project also refer to Cydalio.Common types by full name, such as the interface PPReturn implements. Those references probably need the same kind of attention before the build is clean, and the new Common namespace may affect how they resolve.

A test should check that every shared provider still produces exactly the string it produced before. It should also check that the five new values are pairwise distinct and all greater than the shared enum's highest value. Finally, setting the provider to each new value should yield the branch's string, including both the empty and the non-empty mvarURL cases for the TERADATA_Value and Oracle kinds.